The interpreter's "," command does not read from the input window. Reset leaves the read position where it was, so a rerun continues mid-input. An out-of-bounds memory error still lets the run carry on. The resize button tidies every window except the code window. Loops whose cell is zero skip one command too many past the matching "]". All of these should work as expected.

Today frmMain hands the interpreter its commands, output box and memory array, but never an input box, so "," has nothing to read from. cmdReset_Click zeroes MemoryIndex and CommandIndex but not InputIndex, which the interpreter advances by Direction on each read. So after a reset, input resumes partway through. I'll set Interpreter.InputBox to InputForm.txtCode beside the other wiring, and set InputIndex back to 0 in the reset. When the memory label update throws, the handler shows "Out of memory bounds." and resets, but the run is never stopped. I'll call Interpreter.Break() before the reset so stepping halts instead of continuing on fresh state. In cmdResize_Click I'll also put Code at Left 0, Top 0, like the other forms.

In the interpreter, "[" jumps to FindIndex(...) plus Direction. The main loop probably steps CommandIndex again afterwards, which would skip the command after "]", so I'll drop the extra Direction. Tests should cover a loop entered with a zero cell followed by a command, a reset partway through input, and a pointer that moves below zero.